The Exchange version and credentials page of the import wizard is hard to read and easy to break. Combo box selections use bare indexes (0, 1, 2) whose meaning lives only in a comment. One helper is named Invoke2, which hides that it skips work once the page is disposed. One method name drops the "1" from "SP1", and several locals reuse vague names like uicontrol. I want the file cleaned up so it states its intent plainly, with no change in what the wizard does or which version it selects by default.

Today the page sets cmbExchangeVersion.SelectedIndex in two places: once at load, where it sets 1, and in the block that restores saved settings, where it picks 0 for ExchangeConnect2003Server, 2 for ExchangeConnect2013Server and 1 as the fallback. A comment says the indexes equal the ExchangeVersionType values. GetSelectedVersion's helper relies on the same idea in reverse, parsing SelectedValue into the enum. The numbers are correct only because the combo order and the enum order match, and nothing in the code ties them together beyond that comment.

I plan to write each index as a cast of the matching enum member: Exch2003Or2007, Exch2007SP1Or2010 and Exch2013. That keeps behaviour identical, provided the enum's values really are 0, 1 and 2 in that order. The comment claims so, but I still need to open the ExchangeVersionType definition and confirm it before relying on it. I considered looking up the combo entry by its bound key instead of by index. That would remove the coupling entirely, but it changes how selection works and how it behaves before the data source is bound, so it is more than a tidy-up. The cast keeps the same mechanism and states which version is meant. The comment in the settings block can then drop its list of numbers and keep only the note about the fallback entry.

The rest is naming. Invoke2 only marshals updateUI onto the control when IsDisposed is false, so that a verification thread finishing late does not touch a dead page. InvokeUnlessDisposed says exactly that. In the update handler, both branches declare a local called uicontrol that shadows the parameter's meaning. I'll call them label and wizard. SetFormControlsExch2007SPOr2010Cred becomes SetFormControlsExch2007SP1Or2010Cred, matching the enum member's spelling. In CheckMAPIInstalled, isInstalled and isOutlookInstall become isMapiInstalled and isOutlookInstalled.

A couple of temporaries add nothing and can go. One is the retVal variable in the SelectedValue parser, which returns NA when SelectedValue is null. The other is the local in rdb_CheckedChanged, which can pass GetSelectedVersion() straight to SetFormControls. The null check and the int.Parse stay exactly as they are, and I only drop a redundant pair of parentheses.

Both renamed methods are private, so every caller is in this class. I'll search the whole class for Invoke2 and the old SetFormControls name, including any partial or designer parts, so that none are missed. The verification method makes five calls through the helper, and all of them switch over. The argument packing for the label text and the wizard buttons (Back, Next, Cancel plus the sender) is untouched.

Since nothing should change in behaviour, tests should pin down the existing selection logic rather than anything new. Loading the page with no saved flags should still select the 2007 SP1/2010 entry. With the 2003 flag it should select the 2003/2007 entry, and with the 2013 flag the 2013 entry. A test should also check that each enum value, used as an index, lands on the combo entry whose key parses back to that same value. That turns the comment's promise into something checked. Credential verification should still enable Next on success and disable it on failure.